When a player chooses to continue a battle, the confirmation dialog borrows unrelated layouts. In single play it shows the random-retire layout, and in multiplayer it shows a plain info layout. The continue confirmation should use its own proper dialog types in both modes, so the right buttons and text appear.

Right now the continue-confirm step picks its dialog type from GameStatus.IsMulti. Single play gets IngameDialogControl.DialogType.CHOOSE_RANDOM_RETIRE and multiplayer gets INFO_CONFIRM_CONTINUE. A comment only restates which layout each mode uses. Reusing the retire layout ties continue confirmation to whatever the retire dialog shows. An INFO_ type probably has no choice buttons at all, even though OnDecideConfirmContinue expects a decision. The dialog enum is being reworked alongside this, with button types renamed to YES_NO and NONE, so I can point each mode at a dedicated type: CHOOSE_CONTINUE_CONFIRM and CHOOSE_MULTI_CONTINUE_CONFIRM.

The callbacks (DontClosing, OnDecideConfirmContinue) and the IsMulti branch stay as they are. I drop the stale comment. I still need to check that both new enum members exist in IngameDialogControl and have layouts set up for them. A test should confirm that each mode opens the correct type and that deciding still triggers OnDecideConfirmContinue.